With several fingers on the screen, the drag-end event for the touch frame reports the wrong delta: it passes whichever finger moved most recently, not the finger that lifted. It also fires for touches that never started a drag inside the frame, and it can fire again for a finger whose drag already ended. Each finger's drag should end exactly once, only if that drag began inside the frame, and it should carry that finger's own last offset. Consumers building multi-touch gestures get corrupted or phantom end events today, which makes releases unreliable.

Right now the class keeps a single `_lastDelta` field. `onTouchBegan` and `onTouchMoved` compute the offset from the finger's `startPoint` and overwrite it, and `onTouchEnded` hands whatever is there to `OnDragEnded`. With one finger that works. With two fingers, the second finger's movement overwrites the first's value, so ending finger A reports B's offset. The comment already admits this. `onTouchEnded` also never checks `_touchInfoArray[touch.fingerId]`, so a finger that began outside the frame still raises `OnDragEnded`. The moved handler does check it.

The fix is to make the delta per finger as well. `_touchInfoArray` is already indexed by `fingerId` and sized 12, so I'll give `_lastDelta` the same shape: a `Vector2[12]` allocated next to it in the constructor. I could instead keep the delta inside `TouchInfo`. But `TouchInfo` is start data, and I'm clearing its slot when the drag ends, so a parallel array keeps things simple. It carries the same 12-finger limit the existing comment warns about, and I'm not widening that here.

`onTouchEnded` gets the same null guard as the moved handler. It also sets the slot to null before raising the event, so a repeated end for the same finger does nothing, and stray moves after the end are ignored as well. Because the slot is nulled, the `TouchInfo` doc comment's "reused between touches by resetWithTouch" no longer reads right. It describes a finger's drag set by `resetWithTouch`, so that comment needs updating too. The stale delta left in the array after an end is harmless, because the began handler overwrites it before any event uses it.

A test should drive two fingers inside the frame, move them to different offsets, end one, and assert that the ended delta matches that finger's own last move. It should also check that a touch starting outside the frame produces no `OnDragEnded`, that a second end call for the same finger produces none, and that moves after the end raise no `OnDrag`.